The upgrade tree's tier count is a bare literal 4, repeated in the array that holds the nodes and in the check that marks a node as a capstone. These copies can drift apart. The tier count should live in one named place, so that changing it later cannot leave the tree and the capstone check disagreeing.

Right now BuildTree allocates a TreeNode[3, 4] and fills it by branch and tier. Separately, the node's Capstone property returns Tier == 4. Both assume four tiers. Nothing ties them together, so if a tier is ever added or dropped, one of them could be missed. I'm making the same kind of cleanup elsewhere: hardcoded build strings move behind BuildInfo, and the tick limit moves to RunRecord.MaxTicks.

I'll give Meta a TierCount constant, because the tree is built there. The array's second dimension becomes TierCount, and Capstone compares against Meta.TierCount. Tier numbers are 1-based while array indices are 0-based, so the last index is TierCount - 1. That still lines up with a capstone at Tier == TierCount. I'm leaving the branch dimension of 3 as it is.

One thing still needs a look: any loops elsewhere that walk tiers with a literal bound, probably in the tree UI. A test should check two things. The array's second dimension equals TierCount. Only the node at the last tier index reports Capstone.